The AM4 motherboard support class is missing the named value sets that other code needs: a kind for compared values (integer, boolean, string, float), a CMOS check function for the GPU base clock, and the keys for the player information items such as voltages, ratios, FSB and level settings. Without them, code that uses these names cannot build against this class.

Today the class ends right after the method that returns `retVal`, and it declares no enums. I'll add three public nested enums at the end: `COMPARETOTYPE`, `CHECKCMOSFUNC` and `PLAYERINFOR`. Sibling board classes in the B250, B150, Z370 and other AM4 files are getting the same kind of trailing enum blocks, so nesting them in the class matches that pattern. Nesting also keeps short, generic member names like `FSB`, `GPU` and `AUTO` scoped to this class instead of the namespace. A shared namespace-level enum would clash with the other boards' differing member lists.

None of the members get explicit values, so each value is its position, counting from zero. The member order in `PLAYERINFOR` is deliberate, not alphabetical. For example, `DDR_VREF_Vol3` comes before `DDR_VREF_Vol`. I have to keep that order exactly, because any caller that casts these to int or stores them would break if it shifted. Callers of these names probably exist elsewhere and still need a look. A test should confirm the project builds and pin the integer value of a few members, such as the first and last entries.